After winning a stage, the drop rewards and first-clear rewards do not reach the player right away. Clearing stage 1028 for the first time should credit its drops (crystals) and first-clear bonus (diamonds and a general-soul item) at once, so the player sees them without re-syncing.

The battle test for stage 1028 already checks the star rate on both the client chapter and the server player, and checks that energy (JunLing) falls by 6. After that it goes straight to the "return to stage select" button. Nothing checks that the rewards arrive. The comment I am adding records them: drop 1 gives 100 crystals, and first-clear 3 gives 100 diamonds plus a Zhao Yun soul item. My guess is that the server grants them but they never get pushed into RoleMgr or BackpackMgr on the client. The shop and arena tests have the same problem with bought items and badges.

The assertions should be against client state, not g.Server.Players. What matters is what the player sees. LiangShi and Yuanbao may update asynchronously after the result panel, so I wait on them with RunUntil, expecting 120 + 100 and 1000 + 100. Item 3003 should be 12 + 1 afterward. Its starting count of 12 is an assumption about the test profile, and I still need to check it.